The round-trip tests for saving and loading a Player write out all twelve limb lengths by hand, more than once. Each assertion spells out the same long list of fields for both the saved and the loaded player, and the second test repeats it with two entries swapped for zero. These lines are hard to read and easy to get wrong, since a field could be dropped or put in the wrong order on one side. The tests should state the field list once. They should check exactly the same things they check today.

Today both tests build their comparison arrays inline. ReadingTheWrittenFileGivesBackEveryField lists leftShin through rightForearm twice, once from saved and once from loaded, and compares the two arrays. The second test lists the same twelve fields again, this time with literal zeros in place of rightShin and rightForearm on the expected side. So the same sequence of field names appears four times. If the two sides ever disagree in order, the assertion fails with a confusing message, or, worse, two fields swap places and the test still passes.

I'll add a private static helper in the test class that takes a Player and returns its twelve lengths as a float array, in one fixed order. The first test then simply compares Lengths(saved) with Lengths(loaded). For the second test I considered passing the overrides into the helper, or building a fresh Player with the two fields zeroed. It is simpler to take Lengths(saved) as a fresh array and set indices 1 and 11 to zero, since those are the rightShin and rightForearm positions in the helper's order. The catch is that this ties the test to the helper's ordering. If the order changes, those indices have to move with it. I'll keep the indices next to the assertion that uses them so this stays easy to check.

Nothing outside this test file needs to change. The assertions must keep the same meaning. Every length must round-trip exactly, and in the damaged-file case rightShin and rightForearm must come back as 0 while the timestamp comes back as DateTime.MinValue. That timestamp assertion is untouched. Because the helper returns a new array on each call, changing expected does not affect saved.